Callers that check whether an activity icon is unlocked through the integer-string entry point have no named way to refer to each icon type. They pass bare numbers, which are brittle and easy to mismatch. Named, stable values for the login, first-recharge, open, sign, seven-day open-server and shengongbao icons are wanted.

CheckActivityIconActiveByInt takes a string, parses it with int.Parse and casts the result to eActivityIcon before calling CheckActivityIconActive. Callers that use this path, probably from script or config-driven code, have to know the raw numeric value of each enum member. If the enum is ever reordered, those callers break without any error. I want named integer constants on the helper, each defined as the cast of its enum member. That way the numbers come from eActivityIcon and cannot drift from it. Mirroring the values as literal numbers would be shorter, but literals could fall out of step with the enum.

Being const ints, they compile in as literals wherever they are consumed, so anything using them needs rebuilding if the enum changes. Whether other callers should switch to these names still needs a look. A test should assert that each constant round-trips through CheckActivityIconActiveByInt to the same result as calling CheckActivityIconActive with the matching enum member.